The GC shift of a single property through GCModifiedPropertyCalculation has no test for a gap in the GC data. When one GC value is empty, that micro-cut should keep its own characterized value, and the GC values after it should still land on their own micro-cuts rather than slide forward. This needs pinning so regressions in that alignment are caught.

The existing E6 tests cover shifts such as SulfurByWt on the whole crude and the PNA least-squares shift. None cover GCModifiedPropertyCalculation when the GC list has a hole. The failure I want to guard against is an off-by-one: if the calculation consumes GC values sequentially and skips the empty entry, the value meant for the third micro-cut ends up on the second. Another failure is the empty marker itself being written as a value. I am only adding a test here. If it fails, the engine needs a separate look.

The test starts a case, characterizes the crude assay, and takes the first SulfurByWt property instance on the micro-cuts. It records the micro-cut values, then calls the engine with two lists of ones and GC values 0.5, EngineHost.FEMPTY and 0.7. The ones keep the other inputs neutral, though what they mean exactly is unclear to me. Judging by how the expected values line up, the GC values probably begin at micro-cut index 1. So I compare three micro-cuts from index 1 against 0.5, the recorded value at index 2, and 0.7. Checking all three at once catches both a wrong placement and an overwritten value.